Three problems in the logger. When the port opens but the device refuses its settings (for example 14400 baud), the start is reported as successful and the port stays open. When logging stops because the file reached its size limit, the port is left open, and the controls are changed from the receive thread instead of the UI thread. Log messages from the receive thread and the UI thread can also overwrite each other before they are shown. After any failed start or automatic stop, the port should be closed, Start should be usable again, and every message should appear.

Today the UI thread and the worker hand text to the log box through the shared field logMessage. PrintMessage and AppendMessage write it and then call textBoxLog.Invoke with TextBoxLogUpdate, which reads the field under lock(this). The lock only covers the read, so a second thread can overwrite the field between one thread's write and the UI thread running the delegate. One message is then shown twice and the other is lost. I will pass the formatted text as the sender argument of Invoke. TextBoxLogUpdate casts sender back to a string and assigns it to logMessage inside the lock, so each call carries its own text. Adding a wider lock around the write and the Invoke is the other option, but holding a lock across a blocking Invoke could deadlock.

When the worker ends because the file size limit is reached, its finally block clears rxThread and, unless rxThreadFinished is set, calls StopLogger directly on the worker thread. That changes controls from the wrong thread. The port is probably also left open, because nothing on that path closes it. I will have the finally block close rs232c if IsOpen is true, print the "{0}ポートを閉じました" message, and then run StopLogger through Invoke. The IsOpen check avoids a second close. I still need to check that the UI thread never waits on the worker with a Join while this Invoke is pending, since that would deadlock. The rxThreadFinished guard already skips this path while the form is shutting down.

Rs232c's open ignores the return values of SetCommState and SetCommTimeouts, so a refused baud rate still counts as opened. That file will close the handle and return false when either call fails, so the existing "failed to open" path handles it. Separately, StartLogger's catch block only prints the error. I will make it close rs232c and re-enable Start and Exit and disable Stop, the same as when the open fails. Stop-bit and delimiter controls disabled earlier in the try probably still need a look.

The tests should check three things. Opening COM2, which has no device, and COM1 at 14400 baud both log the failure message, leave the port closed, and enable Start and the port combo. The size-limit stop should log the close message, leave IsOpen false, and raise buttonStart's EnabledChanged on the UI thread.